When the assistant streams a reply, the chat page has no bubble that can fill in as the words arrive, so a growing reply cannot be shown as it grows. When a reply says the credits have run out, nothing tells the surrounding window to read the billing state again, so the balance it shows stays out of date. The listen button does all of its work right inside the click. Saving an image uses a separate download path from saving a file. The page should show streamed replies as they come, keep billing current, and handle listen and download more consistently.

Today SendAsync pushes each tool step onto the UI with GLib.Functions.IdleAdd and labels it with ChatText.For and RunKeys.NameFor. That step label appends the "cm.viaInternet" text through L.Get, while the rest of the page goes through T; I want it on T like its neighbours. Nothing holds onto the bot's answer while it is still being built. I want one bubble for the streamed reply. It is created on the first chunk and afterwards only has its text swapped. The caller keeps a nullable Widget and passes it by ref. If that widget is a row whose last child is a column whose first child is a label, I set that label's text to ChatText.For of the whole text so far and call ScrollToEnd. Otherwise I build a selectable "ory-bot-text" label inside a vertical column with spacing 6 that expands horizontally, hand it to AddBotRow, and store what comes back. The catch is that this check depends on how AddBotRow shapes its row. I still need to confirm that it returns the row with the column as its last child, or every chunk will add a new bubble.

For billing, I am adding an event, BillingChanged, that fires a while after a reply says the credits ran out. The host can subscribe and read the billing state again, and the page does not need to know how the host does that. The delay and where it is raised still need to be wired up in the streaming path.

The listen handler currently calls Charge("all"), ChatSpeech.Speak and Flash one after another inside the click. I will move that into an async helper that takes the button and the text, and discard its task. The save button should call ChatImages.DownloadAsync for images as well, not DownloadImage, so both kinds share one download path. I need to check that a DownloadAsync overload without a name exists. A test should show that feeding several chunks through the live bubble leaves exactly one bot row holding the latest text, and that a credits-exhausted reply raises BillingChanged.